The designer-generated layout code wraps control anchor assignments in redundant casts to AnchorStyles, even though OR-ing AnchorStyles values already yields that type. The clutter makes these sections harder to read and review. Remove the needless casts and trailing whitespace without changing any control's anchoring.

In this form's InitializeComponent, the anchor for _txtText is set by OR-ing Top, Bottom, Left and Right from System.Windows.Forms.AnchorStyles and then casting the result back to AnchorStyles, with extra parentheses around it. The bitwise OR of two enum values of the same type is already that enum type in C#, so the cast does nothing. I want to drop the cast and its outer parentheses, keep the same four flags and the same grouping, and remove the trailing spaces at the end of the broken lines. The compiled value is identical, and _txtText stays anchored on all four sides.

The same pattern appears in many other designer files, so I am cleaning it up everywhere rather than only here. That includes the three-flag Top/Left/Right cases and one place with unneeded grid-base casts. I am keeping the line breaks so the layout of the code stays familiar. No behaviour changes, so a build plus a quick check that resizing the dialog still stretches the text box is enough.